In the graph window, cancelling the Select Channels dialog brings back every channel, including ones I turned off earlier. Cancel should leave the chart exactly as it was, so hidden channels stay hidden unless the selection is actually confirmed.

Right now, after selChannels.ShowDialog() returns, the code clears graphPane.CurveList and calls makeSeries() at once. Only after that does it check isActionCanceled(). So the series is rebuilt from every channel whatever the user chose. On a confirmed selection, the loop that follows removes the channels that are turned off, using channelOnOff. On cancel, that loop never runs, and the chart comes back full. The fix is to move the clear-and-rebuild inside the not-cancelled branch, in front of the channelOnOff assignment and the loop. On cancel, the existing curves and channelOnOff are then left alone. I keep the rebuild-then-remove approach because the confirmed path already works that way, and it is the smaller change. The old comment needs rewriting to match.

A test should drive the ribbon form with a bar chart. It turns off the first channel and confirms, then opens the dialog again and cancels. It should then check that only "Ch 2" remains in the axis labels and that the "Channels" curve has a single point with the second channel's value.